The hub tests never check how the hub handles junk on the user pipe. An empty or unparsable message should be dropped with a logged note, and the hub should keep serving the messages that follow. The startup test also fails too easily: it asserts on every "exit" send, so one failed send during a retry fails the test. It should only require that some send got through and that the hub has gone.

The hub test starts the hub with machine.Hub(registered: false) and goes straight to the authority init message. Bad input on the user pipe is never exercised. I keep the hub's handle and, before the init, send an empty string and "not json" to MessageQueue.GetCurrentUserQueueName(). Each send has to succeed. I then wait for "Unable to handle user pipe message" and pass hub.Output so a failure shows the log. The init and reply that follow show the hub is still working after the bad messages, which matters more than the log line. The service tests get the same kind of check against their pipes.

In the startup test, the loop keeps sending "exit" to Machine.ControlPipe while pgrep still finds the process, and every send has to succeed. Until the hub has made its pipe, that send can fail, and the old comment about a tray test's pipe no longer fits. I record whether any send succeeded and assert that once after the loop, then assert HubRuns() is false. This still catches a control pipe that never answers.